The comprobante controllers no longer build against the current CFD enums. Calls to ObtenerComprobantes and the emitted/received branch in this controller still use the old uppercase member names: TipoComprobante.TODOS, EstatusDoc.ACTIVOS, TipoCFD.TODOS, and EnumTipoBusquedaComprobante.EMITIDOS and RECIBIDOS. Those names no longer match how the enums are defined. Each call should use the current names while keeping the same filtering meaning: all voucher types, active documents, no CFD-kind restriction, and the emitted/received choice. That way SAT status checks, cancellation, printing and ZIP downloads keep working as before.

This controller calls serviciosCFD.ObtenerComprobantes in four places. Three of them build a one-record or id-list lookup: the SAT status query by uuid, the bulk lookup by ids, and the single-id fetch in ImprimirComprobantesSL that also decides emitted versus received. The fourth is the compleRazon lookup used when a cancellation reason is supplied. All four pass the enum arguments TipoComprobante.TODOS, EstatusDoc.ACTIVOS and TipoCFD.TODOS. The ZIP path compares TipoComprobanteSelect with EnumTipoBusquedaComprobante.RECIBIDOS, and the single-id fetch compares it with EMITIDOS. The enums have moved to mixed-case names, so none of these references resolve anymore.

The fix is to map each old name onto the member that means the same thing now. It is not to add compatibility aliases to the enums. Every other controller is being moved to the new names at the same time, so leaving old spellings on the enums would keep two vocabularies alive. TipoComprobante.TODOS becomes Todos. EstatusDoc.ACTIVOS becomes Vigente, which is the active-document status; the cancellation API also moves from Certificado to Vigente for the same idea. TipoCFD.TODOS becomes Ninguno, the neutral "no restriction" value, matching how another controller now passes TipoCFD.Ninguno where only the ids filter matters. EMITIDOS and RECIBIDOS become Emitido and Recibido.

The risky part is that a rename is only safe if the meaning and, ideally, the underlying numeric value line up. ObtenerComprobantes probably turns these enums into query criteria. If Vigente or Ninguno carries a different integer than ACTIVOS or TODOS did, the filters change silently. For example, the uuid lookup might stop finding a document whose status the query now excludes. I still need to check the enum definitions and the query builder in the services layer to confirm that Ninguno really means "don't filter by CFD kind" there, and that Vigente covers the same documents ACTIVOS did. TipoCFD.TODOS mapping to Ninguno rather than a Todos member is the one I'm least sure about.

A second edge case is the boolean for the single-id fetch. It is computed as TipoComprobanteSelect == EnumTipoBusquedaComprobante.Emitido. If TipoComprobanteSelect can hold other members such as Recibido_Cancelado, they still fall into the false (received) branch, exactly as before. The same holds for the ZIP branch, which only takes the ObtenerDocumentosCompletos path for Recibido. Another controller parses enum values from request strings with Enum.Parse. Any client code posting the old uppercase names would now throw, so the JavaScript that sends tipoBusqueda and similar values probably needs a look too.

Beyond this file, every other caller of these enums needs the same treatment. Some already use yet other old spellings, such as ING, FACTURABLE, NA, tipo_0, Todas, Cualquiera and Certificado, and each must be pointed at its current equivalent. Some files also need their using directives adjusted so the enum namespaces resolve. I'll build the whole web project afterwards rather than trusting a text search, because positional arguments hide enum parameters among long runs of zeros and empty strings.

For tests, I'd pin down that each lookup returns the same documents as before for a known uuid and a known id list. That includes a cancelled document, to show whether Vigente excludes it as ACTIVOS did. I'd also check that ImprimirComprobantesSL still distinguishes emitted from received ids. Finally, the ZIP download for Recibido should still go through ObtenerDocumentosCompletos with the PDF file type.